Each test fixture starts a level in its own way. Bubble tests boot into a level by numeric id, while other fixtures run Main's start-next-level flow by hand and patch the scene. These fixtures should all start a level the same way, by its level name, so they stay consistent and are easier to read and maintain.

The bubble tests call BootInLevel(1). That helper picks the level by its index in the level list. Other fixtures, such as EnemyStage and LevelObjectTest, each set ActualLevelId, call StartNextLevel and loop frames until the right "(Clone)" exists and the cutscene ends. MenuTests uses its own Continue helper. Now a shared Load that takes a level name, plus Resume for where a test needs the intro finished and play running, is what the other fixtures move to, with those setup steps leaving these fixtures. Index 1 in the old loop was LevelTutorialJumping, since EnemyStage waited for that name. So both bubble tests load "LevelTutorialJumping" by name, which keeps the same stage.

The bubble tests don't call Resume. They drive the bubble and skip bar themselves, so they probably need only the loaded level, not play resumed. I still need to check that Load leaves BubbleManagerInstance and CanvasRect ready, and that typing, jump-to-complete, and holding jump to skip still pass.